The install queue can stop for good. If anything goes wrong after a job has run, such as a failed write of the saved queue or an InstallCompleted subscriber that throws, the background worker ends and no later install ever starts until the client restarts. Saving the queue from several threads can also interleave writes, or let an older copy land after a newer one. Loading the saved queue fails outright when the file cannot be read for lack of permission, when it should just start with an empty queue. The queue should keep running and stay consistent.

Right now the worker loop takes runnable jobs with TryTakeNext and awaits RunJobAsync directly, with no handling around it. Any exception that escapes a job, whether from SaveQueue hitting a disk error or from a throwing InstallCompleted handler, unwinds out of the loop and faults the worker task. Nothing restarts it, so every queued job after that sits forever. I'll wrap each RunJobAsync call in a try/catch that logs through Trace.TraceError with the game id and carries on to the next job. Catching inside the inner loop is what I want: an outer catch would still leave the loop. Cancellation is probably handled inside RunJobAsync, but I should check that a real cancellation isn't silently swallowed in a way that changes the status the user sees.

SaveQueue takes a snapshot under _gate and writes outside it, which is right for not holding the queue lock during I/O, but two callers can write the file at the same time, and a thread that took its snapshot first can finish writing last, leaving stale contents. Holding _gate across the write would block queue operations on disk I/O, so instead I'll add a separate _saveGate that makes the snapshot and write happen as one unit per save. Each save then writes what it copied, in order. Ordering of the two locks is always _saveGate then _gate, so no deadlock there.

LoadQueue only catches JsonException and IOException; an UnauthorizedAccessException escapes. I'll add it to the filter so an unreadable file yields an empty queue. The settings store has the same gap and needs the same fix. A test should subscribe a throwing InstallCompleted handler, install one game, then confirm a second install still reaches Installed.